In the soldier and skill selection controller, several local counters and indices have names that say nothing about what they hold. In the slot-availability check they are single letters like a and b. The owned-soldier counter is named like a boolean (isOwnedCount), and the skill slot number is also just a. Anyone reading the logic that decides whether there are more free soldiers or skills than empty slots has to work out each variable's meaning from scratch. I want these locals renamed so each one states what it counts. Behaviour must stay exactly the same.

The availability check has two branches, one for characters and one for skills. Each declares two ints, a and b. In the character branch, a counts entries in FramesSlots among the first six that are active in the hierarchy and whose first child's Image is disabled. Those are empty slots. b counts characters whose Image colour has r equal to 1 and that are active, which the existing comment describes as free soldiers. The branch returns false when b minus a is at most zero. The skill branch works the same way over FramesSkillSlots and skills. Reading "if(b - a <= 0)" tells you nothing until you trace both loops, and that is the whole problem.

I plan to rename a to emptySlotCount in both branches. b becomes freeSoldierCount in the character branch and freeSkillCount in the skill branch, so the comparison reads as "free things minus empty slots". Each branch declares its own locals in its own block, so reusing emptySlotCount in both causes no collision. The loop index c can stay. It is a plain iterator, and renaming it would only add noise.

CheckSoldiersStatus and CheckSkillStatus both have an isOwnedCount that is incremented on owned items. The "is" prefix suggests a bool, which misleads, so ownedCount fits better. The existing comment says the soldier counter is never read. I'm not going to remove it or start using it here, because that goes beyond a rename. The comment stays and still describes the variable correctly.

Where the skill slot object name is parsed, the digit at index 9 plus 6 is stored in a and then used to build "Slot_" + a. slotNumber says what it is. The outer loops in the status methods also use a as an index, but that scope is separate from this else branch, so there's no shadowing to worry about. All the other locals keep their names.

The main risk with a rename like this is missing one occurrence. Every use has to move, including both sides of each comparison and every increment. Otherwise the method stops compiling or, worse, quietly binds to a different variable. In these scopes nothing else is named a or b, so a stale use would most likely fail to compile rather than bind to something else. I'll still check each method once the renames are done. The other changed files probably contain similar cleanups. They need their own look and don't depend on these private locals.

There's no new behaviour to test. What matters is that the availability check gives the same answer as before. With two empty active slots and two full-white active characters it should return false. With three free characters it should not. The skill branch should behave the same way. The owned and slot-number paths should still resolve the same "Slot_7" to "Slot_9" names from skill slot objects. A quick manual run through the selection screen, filling and emptying slots, should confirm nothing moved.